Each resource manager in the Resources area carries its own hand-written copy of the same loading steps. One copy lists the .ini files in a folder sorted by name, one runs the load on a background task and then checks it and throws any error from it, and one finds a loaded entry by file name. These copies have started to drift: the prop and particle managers filter by extension and sort in their own way. I want every manager to share one implementation of these steps, with no change in what they load, in what order, or in how errors show up.

This settings manager handles its own work in four places. Setup sets _mTask to null and then either starts Load with Task.Run or calls it directly. ProcessAsync returns true when there is no task, returns false while the task is still running, and once it has completed clears _mTask and calls GetAwaiter().GetResult() so any exception is thrown there. Load gets a directory handle through OeGlobals, and if the folder exists it takes "*.ini", sorts by CompareOrdinal on Name and loads each OeThingSettings. GetSetting does a linear search with Equals on GetFileName. The prop and particle managers repeat the batch-loading and lookup code almost line for line, so I'm putting all of it in one internal static helper class in the Resources namespace.

I keep the behaviour exactly as it is. The shared Run(isAsync, load, ref task) nulls the task before anything else, just as Setup does now. IsDone(ref task) clears the finished task before GetResult, so an exception is thrown once and not again on the next call. GetFiles returns an empty array when the folder is missing, which lets Load drop its Exists branch, and it still sorts ordinally by name. GetSaver is generic over OeSaver and needs OeThingSettings to derive from it. I should confirm that, because the prop and particle managers rely on the same constraint. Once this is done the System and AlreNo.Globals usings in this file are no longer needed. The prop and particle managers switch to LoadSavers and to OeGlobals.CreateArrayString for their name lists. I still need to check that CreateArrayString matches the old extension filter and ordinal sort.

A test should check that synchronous Setup loads immediately and that ProcessAsync then returns true. In async mode, an exception thrown inside Load should come out of ProcessAsync exactly once. A missing directory should give an empty list, files should load in ordinal name order, and GetSetting should return null for an unknown name.